When the background service hangs, the desktop window does not cope. If I go back to the downloader from an account's login panel while the service has accepted the connection but never answers, the final login sync eventually times out. After that the page never hears that the panel closed, and the window may go down with it. An account view that fails partway through setup also leaves a dead browser control in the account area. The panel should always report that it closed, the window should stay up, and failed account views should not linger.

Right now, when the account panel closes, the window sends a final "sync-login" request for the account. It reads "finished" and "confirmed" from the reply, and if the login finished but is not confirmed it sends a "check". Only HttpRequestException is caught. Once that block is done, and if the window is not closing, it posts "account-panel-closed" with the account, mode and resume flag. The handler that posts "account-updated" further down works the same way. It catches HttpRequestException, InvalidOperationException and COMException, but not a timeout.

The cause is in how the HTTP client reports a timeout. When the request runs out of time, it throws TaskCanceledException, not HttpRequestException. So a service that takes the connection and then stalls makes that exception escape the sync block. The "account-panel-closed" message is never posted. Depending on how ShowAccount is awaited, the exception probably surfaces as an unhandled error in the window process, which I still need to check. The fix is to catch TaskCanceledException next to HttpRequestException in both places. I am not catching Exception broadly, because the existing handlers name each expected failure and I want real bugs to stay visible. I am also making the reply handling more forgiving. If "finished" is missing, no check is sent. If "confirmed" is missing, it counts as not confirmed. A half-formed answer from a struggling service then cannot throw KeyNotFoundException and block the close message.

The account view setup has a related problem. The WebView2 is created and added to accountArea.Controls before EnsureCoreWebView2Async runs. If anything after that throws, the control is left in the area but is never recorded in accountViews. Failures here include the DevTools call, the JSON parsing, or ReadAllLines when DevToolsActivePort never shows up within the 50 × 100 ms wait. The exception already means the account is not cached, and I keep that behaviour. I wrap everything after the Controls.Add in a try. On any exception I dispose the view and rethrow, so callers still see the failure and nothing is half-registered. Disposing should also take the control out of its parent's collection. The comment about the port file wait gains a note that the view is disposed.

Some edge cases need care. The ContainsKey checks keep the same meaning as before when both keys are present. Catching TaskCanceledException around the "check" request also covers a timeout there, not only on the sync. In the catch for the view, rethrowing with a bare throw keeps the stack trace. Disposing the view also drops the NewWindowRequested handler, since the handler is attached to the CoreWebView2 that the disposed control owns.

For the test support, the helper that waits for a posted message needs an adjustable timeout, with the old 30 seconds as the default. A request that hangs takes the client's full timeout, which the test comment puts at 100 seconds, so the wait has to be longer than that. I will give it 130 seconds.

The test should open the login panel for an account and then find the service process and stop it with SIGSTOP, so it keeps the connection but never replies. Next it clicks "返回下载器" and asserts that "account-panel-closed" arrives for that account with resume false. Finally it asserts that the window process is still running, and it resumes the service in a finally block. This pins down both the message that used to go missing and the survival of the window. The view disposal path is harder to trigger from outside, so I am relying on review for that part.